The BingX session code keeps wrapping values that are already `long` in `unchecked((long)...)`. This happens in the private-stream retry throttle, in `ws_event` trace notes, in `privateFrameReceived`, in the write fence and in the proof-wait deadline. The wrappers do nothing. They also mislead: a reader assumes some unsigned or wider type is being narrowed and that overflow is expected, so they go looking for a conversion bug. Please remove this noise so the timing and sequence arithmetic reads as plain `long` math. Behaviour must stay exactly the same, including the trace output.

Every read of the session clock, the frame receipt time and the private sequence counter passes through `unchecked((long)...)` before it is compared, added to or stored. `privateSequence` is read with `Interlocked.Read`, which already returns `long`. `clock.ElapsedMilliseconds` and `frame.Received` are probably `long` as well, given how they are stored into `privateAttemptAt` and `privateFrameReceived`. If so, each cast converts a value to its own type and the `unchecked` context has nothing to suppress. The pattern is simply redundant, and it hints at a type mismatch that does not exist.

The direct fix is to drop the wrapper everywhere it appears. That means the `> 5000` retry check, the `ws_event` note, the `ORDER_TRADE_UPDATE` assignment, `privateWriteFence`, and both ends of the 1200 ms loop in `WaitPrivateProof`. `EnablePrivateStateAsync` in the sibling file sets `privateAttemptAt` with the same pattern, so it has to change in the same pass, or the throttle and its anchor would look different for no reason. I considered adding a small helper to read the clock, but that only moves the noise somewhere else. Plain expressions are clearer. The compiler acts as a check here. If any source turned out to be `ulong` or some other type not implicitly convertible to `long`, removing the cast would fail to build instead of changing behaviour quietly. I still want to confirm the declared types of `clock` and `frame.Received` first.

Behaviour should be identical. The string concatenation in the trace note formats the same `long`. The retry condition stays strictly greater than 5000 ms since the last attempt. `WaitPrivateProof` still polls in 10 ms steps, evaluates the proof at least once, and keeps looping while the clock is below `until`. Existing tests should cover this. The ones worth checking pin down that no retry happens at exactly 5000 ms, that the fence equals the sequence after draining, and that a proof arriving before the deadline returns true.